The kit-cut window cannot be shut from code: DestroyWindow asks it to close, but the window refuses every close request, so it stays on screen with a stale reference gone. The window should keep refusing close attempts from its own frame, yet close properly when the application destroys it. The product and material entry grids also break as rows are added. Each new row gains extra columns and text boxes far taller than the row, so the inputs overlap and the layout grows wrongly. Every added row should sit neatly in the same three columns.

Right now DestroyWindow calls Close on KitCutWindow.Instance and only afterwards sets Instance to null. MyWindow_Closing sets e.Cancel to true unconditionally, so the Close call is cancelled like any other close request. The net effect is that the window stays open while the static Instance is dropped, leaving a live window that nothing refers to and that the operator cannot close either, because the system-menu Close is greyed.

I want to keep the rule that the operator cannot close the window from its frame, and only let DestroyWindow through. The simplest signal already exists: Instance. If DestroyWindow copies Instance into a local, clears Instance, and then closes the local, the Closing handler can cancel only when Instance == this. While the window is the open instance, Alt+F4 or any other frame close is still cancelled; once DestroyWindow has detached it, the close goes through. I prefer this to adding a separate "allow close" flag on the window, because the instance field already expresses exactly whether the window is meant to be alive, and a second flag could fall out of step with it. Calling DestroyWindow when there is no instance stays a no-op through the null-conditional Close.

The other problem is in the two row-adding methods for GridProducing and GridConsuming. Each call adds a 26-high row definition, which is fine, but it also creates three new 147-wide column definitions and appends them to the grid. After n rows the grid has 3n columns, while the text boxes are only ever placed in the first three, so the column collection grows for nothing and the layout reflects that. On top of that each of the three text boxes is given Height 147 inside a row that is 26 high, so they spill over neighbouring rows.

The fix is to stop adding columns per row and drop the 147 height, leaving the width at 147 and letting the row height govern the box. That only works if each grid has its three columns defined once; if a grid had no column definitions, Grid.SetColumn for columns 1 and 2 would collapse everything into one column. I still need to check that the XAML (or wherever the grids are first set up) declares the three 147-wide columns for both GridProducing and GridConsuming, and add them there if not. The row index logic, which uses the current count of Product_PartNumberFields or Material_RollNumberFields as the new row's index, stays as it is, and the default texts from KitCutParams are still filled in.

Edge cases: a window that is no longer Instance (for example a previous one after a new window was created) can close freely, which seems right. Closing triggered during application shutdown while the window is still Instance would be cancelled; that may need a look depending on how shutdown calls DestroyWindow, but it is no different from today. Removing rows or resetting the grids should not touch column definitions at all now, so I should check that any reset code does not clear and rely on re-adding columns per row.

A test should pin down that DestroyWindow actually closes the window and leaves Instance null, that a close request on the live instance is cancelled, and that after adding several product and material rows each grid still has exactly three column definitions, one row per entry, and text boxes whose height fits the row.